The sideband width setting does not survive a restart. After changing it, the value falls back to its default the next time the application starts, while neighbouring spectrum settings such as the number of harmonics and sidebands are kept. Users expect their chosen sideband width to persist.

The settings service builds a list of name/value entries from its properties when it saves: FFTSpan, NoHarmonics, NoSidebands, the report and view flags, and so on. Each entry is keyed by nameof the property and stores its ToString value. SidebandsWidth exists as a property but has no entry in that list, so it is never written. That probably explains why it resets. The fix is to add an entry for SidebandsWidth next to NoSidebands, following the same nameof and ToString pattern, rather than inventing a separate storage path.

I still need to check the load side. Whatever reads these entries back must recognise the SidebandsWidth name and parse it to the property's type. If that type is floating point, I need to check that ToString and the later parse use the same culture. A test should set a non-default width, save, reload, and confirm the value comes back unchanged.